The brand mark (the stroke Crta, the filled squares Rocaja, the colour Modra) exists only as path strings and a colour, so nothing in the UI can show it directly. We want a ready image of the mark, at any requested pixel size and in any colour, so windows and the ribbon can show the logo consistently without rebuilding it each time.

Today the class holds only constants: Crta as a path meant for a stroke, Rocaja as two small square subpaths meant to be filled, and the default colour Modra. Any caller wanting the logo would have to parse these itself and work out the stroke width and scaling. The ribbon icon builder elsewhere, Naredi, already does this for Lik figures: a DrawingGroup scaled by px / 24.0, a transparent 24x24 rectangle so the image keeps the whole canvas instead of being cropped to the figure, then a frozen DrawingImage. I will follow the same pattern so the logo sizes and aligns like the ribbon icons. The mark differs in one way: Crta must be stroked, with a 2.2 pen and round joins, while Rocaja is filled. The colour comes in as a parameter rather than from the theme, so callers can pass Modra or a theme colour. Freezing the result lets the image be shared and used across threads.

This needs System.Windows for Rect. A test should check that the image's size equals px for several sizes, meaning the transparent frame holds the full canvas, and that the image comes back frozen.